The search dialog misbehaves in three ways. The Next page command stays enabled while a search is still running, so users can ask for another page before the current one has loaded. The search throws when the current server's "lite" flag has no value, so some servers cannot be searched at all. And the background search receives the site instead of the server it should query. Paging should only be offered once results are in, a server with an unset lite flag should be treated as a normal server, and searches should go to the selected server.

I am starting with the Next page CanExecute handler. It looks only at paging state: it allows Next when CurrentStartRow is 0 and CurrentTotalRows is greater than NumberOfSearchResultsPerPage, or when CurrentStartRow plus NumberOfSearchResultsPerPage is less than CurrentTotalRows. It ignores whether _searchWorker is still running. While a page is loading the totals can be stale, so the button stays live. Clicking it would probably call RunWorkerAsync on a BackgroundWorker that is already busy, and that throws. I want the command to report false while _searchWorker.IsBusy and to keep the existing paging test otherwise. I am checking IsBusy first so the arithmetic is skipped during a search. Putting the guard in CanExecute, rather than catching the failure in the handler, also greys the button out, so the user can see that a search is in progress. The Previous command probably needs the same guard. I will look at it and at any other command that starts the worker.

Second, the query building reads CurrentServer.IsLite.Value in four places. These cover the subset and non-subset branches for area queries and the plain search string, all within the branch where a custom title managed property is set and the server type matches GetServerType(6). IsLite is a nullable bool, so a server record that never had it set throws InvalidOperationException and the whole search fails. I am switching all four reads to GetValueOrDefault(). A null then takes the non-lite path. That matches how chkSearchSubset.IsChecked is already read in the same code. I am not adding an error or a prompt: an unset flag is data the user cannot fix from this dialog, and treating it as false is the least surprising choice.

Third, where the query is finally submitted, CurrentQueryText is stored and _searchWorker.RunWorkerAsync gets a new SearchEventArgs built from _site. The query is built from CurrentServer's properties throughout, and SearchEventArgs probably expects the server that runs the search. So passing _site probably means the worker talks to the wrong endpoint, or one that lacks the server-type details. I am passing _server instead. I still need to confirm that _server holds the server behind CurrentServer at this point, and that SearchEventArgs and the worker's DoWork handler expect a server as that argument. The other calls that build SearchEventArgs, such as the paging handlers that reuse CurrentQueryText, need the same check.

One edge case: the CanExecute result only refreshes when WPF requeries commands. I should confirm the button re-enables when the worker completes. If it does not, RunWorkerCompleted may need to call CommandManager.InvalidateRequerySuggested.

Tests should cover these points. Next is disabled while _searchWorker.IsBusy is true and enabled afterwards for start 0 with 150 total rows at 100 per page. It is disabled for start 100 with 150 total. A type-6 server with IsLite null builds the same query as one with IsLite false, in both subset and non-subset modes. The SearchEventArgs handed to the worker carries the current server.